The raw audio reader/writer and the base audio file class compare conditions against local booleans that are always true: `completed`, `isCancelled`, `isFileStream` and `flag`. This makes simple checks, such as whether a read was cancelled or whether the stream is a FileStream, harder to read than they should be. Please make these conditions plain and direct, with no change to behaviour, so the code reads clearly.

In the raw audio constructor, `completed` is set to true and never changed. Its only use is in `IsAssignableFrom(typeof(FileStream)) == completed`, which is the same as testing the call by itself. Read and Write each declare `isCancelled = true` just to write `wasCancelled == isCancelled`. The base class constructor sets `isFileStream` to true before comparing against it. Close does the same with `flag` against `m_gcHandleToThis.IsAllocated`. Each of these locals is a constant true, so comparing to it returns the other operand unchanged.

I will delete these locals and test the expressions directly. The one real decision is what to do with `isFileStream`. It is also assigned to `m_isWriting`, so I will set `m_isWriting = true` directly rather than keep a named local. I could have renamed the locals to something clearer, but that would still hide a constant behind a name. The comment in the base constructor mentions `isFileStream`, so I will reword it to explain only what the type check does.

Nothing else needs to change. Each condition evaluates exactly as before, so the exact-type FileStream check, the early `return 0` on cancel and the guard against freeing an unallocated handle all behave as they do now. Existing tests should pass as they are. If I add any, they should cover a cancelled Read and a cancelled Write returning 0, FilePath being filled in for a plain FileStream, and Close being called twice without throwing.